The tests that check the copied byte arrays use a 3-pixel-wide, 16-pixel-tall picture, so they cover only two chunk rows of eight pixels each. Nothing checks how a third chunk row is packed or compressed, or that pixels past row 15 reach the output. A mistake in how rows beyond the first pair are handled would go unnoticed. The shared picture should be taller and carry a black pixel in a later chunk row, and the uncompressed, compressed and padding outputs should be checked against it. The About-box check that no extra form stays open should also read more directly.

RunSmallPicture draws a 3×16 image with black pixels at column 1 rows 9 and 15 and column 2 row 8. The uncompressed copy packs each column of eight rows into one byte, top row in bit 0, and emits chunk row by chunk row. That gives six bytes, 0, 0, 0 and then 0, 130, 1. Because the image is exactly two chunk rows, the fixture never reaches a third row. So any error in moving from one chunk row to the next, past the second, is never caught, and neither is an error in counting how many chunk rows there are.

I'll make the picture 3×24 and add one black pixel at column 2 row 16. That pixel is bit 0 of chunk row 2. The uncompressed array grows to nine bytes and ends with 0, 0, 1. I prefer this to a separate, larger fixture. The copy tests, including compressed and padding, already share RunSmallPicture, so one small edit checks the extra row in every output at once. The comment above the helper needs a sentence about the new pixel so the expected bytes can still be worked out by hand. Keeping the new pixel in bit 0 matches the existing "top row in bit 0" rule and keeps the arithmetic easy.

The compressed expectation changes with the image. I'll work out its new value carefully, not by guesswork: { 0, 2, 2, 0, 2, 1, 130, 1, 1, 0, 1 }. The padding test repeats that array in its expected text, so it must change the same way. Its left-column and top-chunk-row coordinates stay 1 and 1. The new pixel is below the existing ones and not to the left of them, so it moves neither the leftmost black column nor the first non-empty chunk row.

In the About test, Assert.Empty over a Where filter becomes Assert.DoesNotContain with the same predicate. It checks the same thing, that no form other than Form1 is still open. On failure it reports the offending item instead of just a non-empty sequence, and it is the form xUnit's analyzers recommend. These tests should pin down the exact byte strings, so that dropping or misplacing the third chunk row shows up at once.